The queue-calling server keeps no history of what happens to each patient's ticket. Once the day's queue is gone, nobody can see when a patient checked in, was called, was referred or finished, or which doctor and room handled them. We need a call log: a record when a ticket enters the queue, later filled in with call and end times and the doctor and room that acted. We also need to read it back per serial number for the current month, and per month for one department or all departments, for statistics.

The DAL in this file handles only the live queue. Every query I have here works against Queue and related tables, and nothing keeps a record once a queue row changes state or the day rolls over. A StatisticalQueue model exists in NORTATRO.PELDEZA.Model.DB, so I need that namespace imported. Its fields include the patient, serial number, order type, department, room, doctor, and a set of times: check-in, pass, referral, return visit, recording, call and end. I'm building the data access that writes and reads that log.

I expect the log to grow quickly, since every ticket gets at least one row and more on each event. So I won't use one ever-growing table. I'll split it by month into StatisticalQueue_yyyyMM, copying the structure of a StatisticalQueue_base table. The copy runs only when OBJECT_ID reports the month's table missing, using SELECT * INTO with a false predicate, so only the columns come across and no rows. A small helper builds the table name. Another helper makes sure the current month's table exists and returns its name. Every write, and the per-serial read, goes through that second helper, so the first write of a new month creates the table. A fixed single table with a date column is the obvious alternative, but monthly tables keep each statistics query small and match how the reports are asked for.

Inserting is a plain parameterised INSERT of all the model's columns, passing the model object straight to DB.ExecuteSql. Updating is the subtle part. A serial number can have several rows in a month, so I target only the latest one, chosen by TOP 1 ordered by RecordingTime descending. CallTime and EndTime use ISNULL(@param, column), so a call event that carries no end time does not wipe an earlier end time, and the reverse. The doctor and room fields are overwritten unconditionally, because the update is meant to record who actually acted, which may differ from the row's original assignment.

For reads, one method returns all of this month's rows for a serial number. The other takes a department name and a yyyyMM. An empty or null department name means all departments, handled in SQL with @DepartmentName='' OR DepartmentName=@DepartmentName. That second read does not create the table it reads from, so asking for a month that was never written to will hit a missing table. That needs a look from the callers, or a guard. The update also only searches the current month's table. A ticket recorded just before a month boundary and called just after it won't be found, and the update simply reports false. That limitation should be looked at.

Elsewhere, the service layer that inserts queue rows and handles call and finish actions has to call these methods, and probably the reporting endpoints need wiring too. StatisticalQueue_base must exist in the database with columns matching the INSERT list. The other DAL changes going in alongside are separate features and don't touch this log.

Tests should pin down several things. The first write in a month creates the month's table and a second write does not fail. An update with only CallTime leaves EndTime unchanged, and the reverse. With two rows for one serial number, only the one with the later RecordingTime is updated. The department filter returns everything when given null or an empty string, and only matching rows otherwise.